The XMSI module node builds its context-menu actions and its node-type and error strings, but every reference is an unclear identifier: action descriptors appear under meaningless type names, and strings come from a lookup whose class and method names say nothing. Nobody reviewing it can tell which actions an XMSI device offers, or in what order, without chasing each name. The module node should name each action descriptor and the string lookup plainly, so the per-family action lists can be read and checked at a glance. What the user sees and when must stay exactly the same.

Today XmsiModuleNode builds its action list from three reachability checks. When MainService is reachable it adds three descriptors, then one more only if CommandSetVersion is strictly greater than a minimum read from a descriptor's MinimumCommandSetVersion, then two more. AuxilaryTcpService adds one descriptor and SysConfigUdpService adds one. The node type and the ArgumentException text come from FYDYVIQULE.KXJGFXCYXC with numeric ids. None of these names tells me what they are, so the behaviour can only be checked by jumping to each type.

The fix is to refer to the descriptors by their real names: XmsiFirmwareUpgradeActionDescriptor, TimeSynchronizationConfigurationSpectrumMeasurementActionDescriptor, TestLedXmsiDn2ssmActionDescriptor, the Xmsi DownloadGsdFileActionDescriptor, XmsiRebootDeviceActionDescriptor, XmsiClearConfigurationNodeActionDescriptor, SaveDiagnosticsInfoRedboxActionDescriptor and XmsiIpConfigurationActionDescriptor. The string lookup becomes StringTable.Get, keeping the same ids (27160, 27616, 27148). I will not touch the ids or guess what they resolve to. The point is readability, not new content.

I am writing the descriptors fully qualified, not adding using directives. They live in several namespaces: FirmwareUpgrade, TimeSynchronizationConfiguration, TestLed, DownloadGsdFile.Xmsi, SaveDiagnosticsInfo, the Actions root, and the DeviceManagementService namespace. Names such as DownloadGsdFileActionDescriptor probably exist in more than one family namespace, and a using could make a reference ambiguous or silently bind to the wrong family. Fully qualified names make each choice explicit. The same goes for the XMSI node picking the Redbox save-diagnostics descriptor: that looks odd, but it is what the current type resolves to, and I must keep it unchanged, not "fix" it here. Tidying with usings can come later.

The edge cases are all about keeping behaviour identical. The comparison commandSetVersion > minimumCommandSetVersion is a lifted comparison on a nullable int. A null version leaves the GSD download out, and equal to the minimum also leaves it out, so I keep the operator exactly as it is. The order of adds matters because it is the menu display order, so every descriptor stays in its slot. With nothing reachable the method still returns an empty array, not null. The constructor check still throws ArgumentException for anything that is not an XmsiDmsModuleNetworkNode.

The same treatment has to go to the sibling nodes so the codebase is consistent: XtranModuleNode, RedboxModuleNode, XstatModuleNode and XmsiModulesNode use the same unclear lookup and descriptor names. Each of those must keep the descriptors its current types resolve to, even across families, for example Xstat using XtranCompatibleIpConfigurationActionDescriptor. I also need to check that every descriptor type and StringTable.Get exist under exactly these names and namespaces, and that Singleton<T> still accepts them. Otherwise the change will not compile, or worse, resolve differently.

A test should pin down the exact ordered list of descriptor types for each combination of reachable services. It should cover the GSD download with the command set version null, equal to the minimum, and one above it. It should check that the array is empty when nothing is reachable, and that the constructor throws ArgumentException for a network node of another family. Running the same assertions before and after the rename shows the rename changed nothing observable.